The daily sign-in panel shows the sign button for the current day even after the player has already signed in today. The button should only appear while today's sign-in is still pending, so the panel never invites a second sign-in on the same day.

Right now the setup reads signingDay from UIHallMain.instance.singDay and immediately activates Day_button[signingDay], whatever the sign state. A few lines later it checks !UIHallMain.instance.is_sgin and only then turns on the highlight in diguang[signingDay] and swaps the frame sprite on signing[signingDay]. So the button and the highlight are out of step. When is_sgin is true, the highlight and frame stay off, but the button still shows and offers a tap that shouldn't be there.

The smallest fix is to move the Day_button activation inside the same !is_sgin block as the highlight. Then all of the "sign today" visuals share one condition. I'm not adding a matching else branch that deactivates the button. It is probably inactive by default, since the old code only ever turned it on, but I should confirm that in the prefab. One edge case to check: signingDay indexing past the end of Day_button once all days are signed, which this change does not address. A test should open the panel with is_sgin true and false and assert whether the current day's button is visible in each case.